The LTE Channel Power tier 2 settings panel does not line up with the measurement's own settings. The RBW row is wired to the span setting and its auto switch. The sweep time, RBW filter type and averaging entries point at generic tags instead of the Channel Power ones. There is also no averaging section, so averaging enabled, count and type cannot be set from the panel. The panel should show the CHP resolution bandwidth with its auto switch, the RBW filter type, sweep time with its auto switch, and an averaging group, each bound to the CHP attribute it names.

The tier 2 builder pulls view-model attributes out of `attributeDictionary` by tag string. The RBW group pairs `PersonalityWithAutoTags.SpanElement` with `SpanAutoElement`, which is span, not resolution bandwidth. It then adds `AttributeTag.RbwFilterType`. The sweep time group pairs `PersonalityWithAutoTags.SweepTimeElement` with `SweepTimeAutoElement`. `Tier2WithEmptyHeaderTags` and `Tier2AveragingAttributeTags` hold the generic `AveragingEnabled`, `Averages` and `AveragingType`. None of these match how the CHP attributes are tagged now. The enabled tag elsewhere is moving to `AttributeTag.LteSignal_Chp_MeasurementEnabled`, and the attribute set carries `LteSignal_Chp_*` names. So lookups by the old strings either miss or bind the wrong control. The averaging tags are declared, but this part of the builder never builds an averaging group from them.

The fix is to keep the builder's structure and point every tag at its CHP attribute. The RBW pair becomes `LteSignal_Chp_ResolutionBandwidth` with `LteSignal_Chp_ResolutionBandwidthAuto`, and the filter type becomes `LteSignal_Chp_ResolutionBandwidthFilterType`. Sweep time uses `LteSignal_Chp_SweepTime` with `LteSignal_Chp_SweepTimeAuto`. Averaging uses `LteSignal_Chp_AveragingEnabled`, `LteSignal_Chp_AveragingCount` and `LteSignal_Chp_AveragingType`. I could add new generic keys to `PersonalityWithAutoTags`, but the CHP tags already exist and the rest of the measurement uses them. An indirection layer would just be one more place to drift.

For the averaging group I follow the RBW pattern: a list of `IViewModelAttribute`, filled from `CreateViewModelAttributesFromTags`. The tags are the empty-header ones followed by the averaging-type ones, converted with `ToString()`. The group goes through `CreateGroupWithAttributes(AveragingGroup, ...)`, placed after sweep time and before the remaining group attributes. I need to confirm that an `AveragingGroup` name constant exists, or add one. I also need to check whether `Tier2WithEmptyHeaderTags` or `Tier2AveragingAttributeTags` are already used elsewhere, for example by `CreateGroupViewModelAttributes`. If they are, averaging would appear twice.

`CreateViewModelAttributesFromTags` might skip a missing tag or throw, and I should check which. If it skips, a misspelled tag would silently drop a control, so the tags have to match exactly what the measurement creates. Tests should pin down the CHP-level behaviour. The attribute defaults should run in order: RBW auto true, 30 kHz, FFT Based, sweep auto true, 1 ms, averaging False, 10, RMS. RBW and Sweep Time should be enabled only once Auto RBW and Auto Sweep Time are turned off. Out-of-range RBW and averaging count should be refused. Ideally a panel-level check confirms the RBW group resolves the resolution bandwidth attribute and not span.